Several scheduled event classes fetch the FarmPlayerController with the generic FindObjectOfType<FarmPlayerController>() and then cast the result with "as FarmPlayerController" again. That cast does nothing. It adds noise and suggests a type conversion is needed when none is. The lookups should read cleanly with the same behaviour.

In DisableStaminaConsumptionEvent, the player controller is fetched with Object.FindObjectOfType<FarmPlayerController>(). The generic overload already returns a FarmPlayerController, so the trailing "as FarmPlayerController" is an identity conversion. It does no type check and cannot change the result, and a null from the lookup stays null either way. The same redundant pattern appears in HugeHeadEvent, RecoveryStaminaEvent and GoodLuckEvent, and probably in other event classes. I'll drop the cast in each place and keep the generic call rather than switching to the non-generic overload, which really would need a cast.

I'm leaving behaviour untouched on purpose. That includes how a missing controller flows into the EffectFactory callback, and HugeHeadEvent disabling input without re-enabling it, which still needs a look as a separate matter. This is a pure cleanup, so the check is that the project compiles and each event still spawns its effect on the player as before.